Several test classes carry their own private copies of small helpers. There is a `Get<T>` wrapper that only forwards to `PR48RecorderTests.Get<T>`, and a pixel counter that renders a control to a bitmap and counts pixels of one colour. These copies duplicate helpers that already live in shared test classes. The aim is for each piece of helper logic to exist once, so that a fix to one helper reaches every test that uses it.

In this test class, `Get<T>` is a one-line static wrapper around `PR48RecorderTests.Get<T>`. `Pixels` draws a page with `DrawToBitmap` and counts the pixels inside a rectangle that match one colour's ARGB value. The test that checks the realtime trend redraws uses it to compare two snapshots taken 1500 ms of pumping apart. `ControlsLibPageTests` already has `Snap` and `Count`, which do the same two steps separately. They are private there, so I'll make them internal and have the trend test call `Count(Snap(F.Form.m_Realtime), RtTrend.Bounds, pen colour)`. That gives the same count as before.

For `Get<T>`, I could keep a forwarding method in every class. A `using static Tests.PR48RecorderTests` is simpler, because the existing unqualified `Get<...>` calls then resolve to the shared method and the wrapper can be dropped. It only works if `PR48RecorderTests.Get` is reachable from here, which it must already be for the wrapper to compile. Other test files have the same pattern and need the same cleanup, including their save-and-reopen sequences and tree-click reflection, which probably belong in one shared class as well. No behaviour should change. The trend test should still assert that pixels are drawn after the first pump, that the two counts differ, and that the AI1 value moved. I'll still check that no other `Get` overload in scope makes the call ambiguous.